The header tax totals of a sale (ICMS, IPI, PIS and COFINS) are not worked out from the items. Anything that does not set them by hand sends zero totals to SEFAZ. The worst case is the NFC-e that the PDV finishes. The NF-e tests hide this because they fill the totals in themselves. The totals should equal the sum of the items' taxes, and an NFC-e should carry no IPI total. The tests should show that a multi-item NF-e sums correctly and that an NFC-e finished by the PDV is authorized with the right number and ICMS total.

Today the test's `Movimento` builds one item of two units at 100.00. It writes the `MovimentoFiscal` totals by hand: ICMS 36 on a base of 200, IPI 10, PIS 3.30 and COFINS 15.20. The XML assertions on `total/ICMSTot` then only repeat those numbers. They would pass even if nothing in the program ever added up item taxes. I also have no test for the path that matters most, the PDV. Its `FinalizarOperacao` calls `ConfigurarFiscal` and numbers the movement, but nothing fills the tax totals there.

The cause is that `CalcularTotais` only sums subtotal, discount, surcharge, expenses, freight and total. I am moving the tax sums into it, so every caller gets them: the PDV, the sale screen and the XML import. I am not putting them in the XML builder, because the movement saved before sending would still hold wrong totals. The IPI total is left null on an NFC-e. The XML import has to call `CalcularTotais` before it applies the file's own header totals, so an imported note keeps the values it arrived with. The PDV needs a `CalcularTotais` call after `ConfigurarFiscal`.

In the test, I will stop setting the totals and leave only `Serie = 1`, so `CalcularTotais` has to produce them. To make the summing visible, `Item` gains optional `nItem` and `quantidade` parameters, and the movement gets a second line of one unit. The header should then read a base of 300, vICMS 54, vIPI 15, vPIS 4.95, vCOFINS 22.80 and vNF 300. The first item's own `det` values stay 36, 10, 3.30 and 15.20. With two lines, the read-back with `CarregarDeXmlString` has to use `det.First()` instead of `Single()`. I will drop the explicit `TipoEmissaoNfe.Normal`. I expect `ConfigurarFiscal` already sets it, and that is worth confirming.

For the PDV test, I will pull the session setup into a shared `Sessao()` helper used by both sending tests. The configuration gains a `CIdToken` and a `CSC`, which an NFC-e probably needs for its QR code. The test saves a series with `UltimoNumero` 40 and gives the PDV a nature of operation with model NFC-e and presence `Presencial`. That presence value means `IndicadorPresencaComprador` has to gain the real codes instead of only `NaoAplica`. The test then adds the same product twice, at quantities 2 and 1, with `PrecoBase` 100.

`FinalizarOperacao` ends by opening the sending window, which cannot load in a test process. I will record the exception and assert that it mentions PresentationFramework, so that any earlier failure is not mistaken for the expected one. I will then read the private `_movimento` through reflection. This is awkward, but it is the movement exactly as the PDV leaves it, and rebuilding it by hand would defeat the purpose of the test.

The test should pin down that `EnviarNfe` succeeds, with the error shown otherwise, and that the note's status is 100. The number should be "41", the next one after the series' last. The ICMS total should be 54, which proves that the PDV path now sums the items' taxes. The existing NF-e test keeps its key prefix and protocol checks. The rejection of a zero-total note is mostly caught by the authorization itself, so the explicit total assertions are there to say why a failure happened.